This mode tells ButtonStore.ToggleDialToneDialPad the wrong source for its requests. Digit key presses, the long-press "+" on zero and the zero release are all tagged as coming from the Launchpad. Opening dial tone when no CDT or PBX exclusive hold is active is tagged as Default. Since the button store is told where a request came from, every request from this mode should give the same, correct source.

Right now this mode makes four calls to ToggleDialToneDialPad. The "+" call is sent when the zero key is held and the dial pad device matches the target. The "0" call is sent on release while _zeroDialPadButtonPressed is still set. The plain character call is the third. All three pass ToggleDialToneDialPadFrom.Launchpad. The fourth call opens dial tone with preferredLineAppearance, guarded by !IsAnyCdtExclusiveHold and !IsAnyPbxExclusiveHold, and passes ToggleDialToneDialPadFrom.Default. None of these requests come from the launchpad, so the button store probably treats them as launchpad input. The Default tag on the dial-tone call also fails to say where that request comes from. The enum already has an Other member, so I will use it for all four calls rather than add a new member. A new member would mean also checking every place that switches on the source. Every other argument stays the same: the device, the null arguments, the character strings, the true flag and preferredLineAppearance.

The "+" path must still clear its flag so that the later key-up does not also send "0", and the release path still resets _zeroDialPadButtonPressed to false. I still need to look at how ButtonStore branches on Launchpad, Default and Other, to confirm that Other gives the behaviour this mode needs. Other files in the same change also update call sites, for example TryCancelVolumeMode, PutAsync, PressButton and GetBytes, so the code needs to build as a whole. A test should check that each of the four paths reaches ToggleDialToneDialPad with Other and with the expected character, and that holding zero sends exactly one "+" and no "0".